The DAL has no way to read the interface call log. Operators need two views of it. One lists the calls that began within a given time range, optionally narrowed to a single serial number and to a text that appears in the input, output or message. The other lists every call that recorded a message. Both should show the newest calls first, so that failed or odd calls are easy to find.

At the end of this DAL class there is only a blank spot where log queries would go, so nothing reads the InterfaceLog table. I want one query that filters on bigingTime BETWEEN the begin and end strings passed in. When SerialNumber is non-empty it also matches that serial number exactly. When SeachText is non-empty it does a LIKE match of '%' + @SeachText + '%' against InputParam, OutPram and Msg. Every value goes in through DynamicParameters, and the SQL is built only from fixed fragments, the same way the other DAL methods use Dapper through DB.ExecuteSql_ToList. The caller also hands over an IsOrdinary argument, but InterfaceLog has no such column, so I accept it, do not read it, and say so in the summary. The column names bigingTime and OutPram look misspelt, but they have to match the table as it is.

Edge cases follow from these rules. Empty strings for the optional filters simply drop those conditions. BETWEEN includes both ends, so the end bound's time part decides whether the last day counts. The second query treats a NULL Msg and an empty Msg the same by using ISNULL(Msg,'')<>''. Tests should check that the date bounds are inclusive, that each optional filter is skipped when empty, that text is found in any of the three columns, that IsOrdinary has no effect, and that results come out ordered by bigingTime descending.